Cropping a page temporarily to render a selection to a bitmap can leave the document changed. If rendering throws, the page keeps the temporary crop box and stays cropped for the user. The image-from-quad path also touches the page without holding the viewer's document lock, unlike the screenshot path, so it can race with other document access. Separately, a failed selection lookup leaves a stale adornment container selected. The page must always get its original crop box back, the document must be locked while it is being modified, and a failed lookup must clear the selection.

Two methods render part of a page the same way. CreateImageFromPageWithPosition and the screenshot path both save the crop box, set a temporary one, call pdfDraw.GetBitmap, and restore the old box. In both, the restore runs only if GetBitmap returns normally. In CreateImageFromPageWithPosition the outer catch swallows the exception and returns null, so the caller gets no image and the page stays cropped without any error. The screenshot path's comment says outright that a failure before the restore leaves the page cropped. CreateImageFromPageWithPosition also never takes the document lock. Its comment says it runs "without the lock", even though it mutates the page.

For the restore, I wrap GetBitmap in an inner try/finally that calls SetCropBox(oldRect). I keep the existing outer catch-and-return-null behaviour so callers still get null on failure, and the page is now put back first. For locking, I call Viewer.DocLock(true) before the outer try and DocUnlock in an outer finally. That way the unlock runs on every path, including the early exceptions from quads.First() or ToRect(). Taking the lock outside the try means a failed lock attempt will not lead to an unlock that was never paired. I update both comments so they no longer describe the old gaps.

In the selection lookup, the method returns true after refreshing _selectetAdornmentContainer when it finds a match, but on the false path it leaves whatever container was there before. I set the field to null before returning false so later code does not act on a stale adornment. Callers that rely on the field after a false return probably need a look.

Tests should make GetBitmap throw and check that the page's crop box equals the original afterwards in both paths. They should check that the lock is released after success and after failure, and that a missed lookup leaves the container null.